Auto-naming patterns are handled wrongly in two ways. First, when a pattern is turned into a regular expression, escaped brackets and ordinary literal characters such as '.', '(' or '+' are passed through as regex syntax. A pattern can then match names it should not, or fail to build a valid expression at all. Second, the layering scan over a pattern with a conversion block such as "[1:1:000]" mishandles the block's contents and loses track of plain numbers that come after it. Literal text and brackets should match exactly, and every number outside a block should be found.

In the regex builder, an escaped bracket (backslash followed by '[' or ']') appends a bare "[" or "]" to regexString. Any other non-conversion character is appended as-is through regexString += ch. Both end up as regex metacharacters. The fix is to emit \[ and \] for escaped brackets and to pass each literal character through Regex.Escape(ch.ToString()). Escaping each character as it is processed is more reliable than trying to escape the finished string, because by then the generated conversion groups are already mixed in and cannot be told apart from literal text.

In the layering loop, patternMatches finds the "[...]" blocks and numberMatches finds every number, including numbers inside blocks. After a block is handled, the code does i += currentConvert.Length - 1. Going by the comment, currentConvert is the inner text of the block, so for "[1:1:000]" at index 0 the next index checked is 7, which is still inside the block. I will move the scan past the closing ']' with currentConvert.Length + 1, so the next index is 9.

That change alone is not enough. countNumberMatches only advances when a number match sits exactly at i. A number inside a skipped block would therefore stay as the current match forever, and every number after it would be missed. At the top of each iteration I will advance countNumberMatches past any match whose Index is less than i. This also covers numbers inside blocks that the old code only avoided by chance. I am updating the comment on numberMatches to say this.

Tests should check several things. A pattern containing '.' or '(' should match only that literal character. Escaped brackets should match actual brackets. A pattern like "[1:1:000]-5" should handle the block once and still pick up the trailing number. Two blocks in a row, and a block at the end of the string, should also work without skipping past the end or missing the second block.